The resolution selector control reads and writes the bound data source's property by name through TypeHelper's property accessors. Those calls need to move to the helper that now owns reflective property get/set, so the control keeps building and keeps its two-way binding with the current helpers.

Right now the control reads the named property from m_DataSource using TypeHelper.GetPropertyValue. When m_ValueGetSetPropertyName and m_DataSource are both set, it takes the result as a string for the resolution value. When the selection changes, it writes m_ResolutionLookupEdit.Text back with TypeHelper.SetPropertyValue. Elsewhere, ObjectHelper already does reflective work (CreateObjectOfType) and TypeHelper is used for FindType. So the by-name property access probably belongs with ObjectHelper too. I am switching both calls here to the ObjectHelper versions and not writing a local reflection wrapper.

The behaviour should stay the same. The control still writes the display text, not EditValue, and the m_PropagationMatrixResolution fallback is untouched. I still need to check that ObjectHelper's get and set use the same argument order and treat missing properties or nulls the same way. A test should bind a simple object with a string property and check the initial read and the write-back after a selection.